Saved paper sizes do not survive a change of regional settings. On a machine whose culture uses a comma as the decimal separator, widths and heights written under another culture are misread. Entries that fail to parse are dropped, so sizes silently vanish from the preferred and North American lists. Separately, if the settings file fails to load and the document ends up with no root element, asking for the paper size lists crashes instead of degrading gracefully. The same file should read back correctly under any culture. A missing or broken file should fall back to sensible defaults.

Today GetPaperSizes turns the Width and Height attributes into numbers with Convert.ToDouble and no format provider, so parsing follows the current culture, and the doc comment says as much. Under a comma-decimal culture, a value written with a dot either fails and gets skipped or is misread. A misread dot is probably taken as a group separator, giving a much larger number, and that size then survives the non-positive check. The writer on the other side also uses a plain ToString(), so the format depends on whichever culture saved the file. The fix has to cover both ends. I write with CultureInfo.InvariantCulture in the serializer and parse with CultureInfo.InvariantCulture here, which needs a System.Globalization import. I also update the summary to say numbers are stored with a dot regardless of culture. Parsing leniently in both cultures is tempting, but it is ambiguous for values like "1,000", so a fixed invariant format is cleaner. Files already saved under a comma culture will then have entries misread, since the comma is taken as a group separator. Those are not handled by the existing per-entry skip, since the misread sizes are still positive.

Both list getters dereference xmlDocument.DocumentElement directly. After a failed load the document can be left without a root, and SelectSingleNode then throws. For the preferred list I return a copy of preferredPaperSizeCollection, the built-in list, rather than trying the rebuild-and-save path, because saving into a rootless document is probably not meaningful. For the North American list I return the empty collection, since there is no built-in fallback in that method.

Tests should cover three cases. First, a size saved under one culture reads back with identical width and height under a comma culture such as de-DE. Second, a document with no root element yields the built-in preferred list and an empty North American list without throwing. Third, a non-numeric or non-positive entry is still skipped on its own without failing the whole list.